The pages code is hard to read: a stray double semicolon, and vague or misspelled local names such as the placeholder folder `d`. I want these tidied across the pages so the code reads clearly, with no change to what the app does.

In this file, the getter loads the vault's folders through `RealmDB.All<Folder>()`, filtering by `FolderItem.Client_Id`. It then puts a placeholder folder at index 0 with `Id = 0` and the name "No Folder Selected". The line that builds the list ends in a doubled semicolon. The placeholder is held in a variable called `d`, which tells the reader nothing, even though the comment above explains that Id 0 stands for "no parent". I'll drop the extra semicolon and rename `d` to `noFolderSelected` so the name says what the entry means.

The placeholder's Id and Name stay the same, and so does its insertion at position 0. The selection handler probably depends on that Id 0 to set a null Parent_Id, so I'm not touching it. Other pages get the same kind of cleanup: spelling fixes like `credentail` and `succesful`, clearer names in place of `layout` or `wrReq`, and `Device.Android` used instead of the literal string. No new tests are needed beyond checking that the build still compiles and the folder picker still shows the placeholder first.